Two helpers in the main form are hard to read. NormalizeCode and ShowLogs spell out fully qualified System.Linq.Enumerable static calls and System.IO type names instead of the ordinary fluent style used elsewhere, and ShowLogs copies its path into a needless extra variable. Tidy both so they read naturally, with exactly the same behaviour: the same normalized codes and the same log file and text shown.

NormalizeCode treats a null input as empty, uppercases it with ToUpperInvariant, keeps only characters where char.IsLetterOrDigit is true and builds a new string from them. It does this through nested System.Linq.Enumerable.ToArray and Where calls. ShowLogs checks that ConfigStore.LogsDir exists, lists the "puente-*.log" files, orders them newest first by File.GetLastWriteTime and takes the first one, or "" if there is none. It then copies that path into logPath and either reads the file or shows "(sin logs todavía)". The same method already calls FirstOrDefault as an extension, so System.Linq is in scope. I'll rewrite both as plain method chains, call Directory and File by their short names, and drop logPath.

I need to confirm that System.IO is imported or comes from implicit usings. Otherwise the short names won't compile. While I'm at it I'm also removing a redundant using PuenteGalvilix from another file that is already in that namespace. The edge cases must keep working. A null or dash-only code still gives an empty string. A missing directory or an empty one still gives "", and File.Exists("") is false, so the placeholder text appears. Tests should check that "luxi-1a57-30da" normalizes to "LUXI1A5730DA", that null gives "", and that the newest log file is the one picked.